When a popup is opened while the previous popup is still playing its closing animation, the popup system ends up in the wrong state. For example, the shield popup can open just after the game-type popup starts closing. When that earlier close finishes, it should not hide the new popup or clear it as the active one. After the new popup is closed later, nothing should be left active.

The popup manager probably tracks one active popup view. Closing a popup starts an animation, and the view is deactivated, and the active slot cleared, only when that animation ends. If a second popup is opened during that window, the late completion of the first close probably acts on whatever is active by then. It could then clear ActivePopupView, or even hide the shield view, leaving the UI with a visible popup the manager no longer knows about. The tutorial flow opens popups one after another, so this can happen in real use. The fix belongs where the close finishes: it should only touch the popup it was started for, and should clear the active popup only if it is still that one. I would not block or queue the new Open, because that would delay the popup the player asked for.

The test I want sets up a Canvas with a PopupManager and two PopupView definitions, GameTypeSelection and ShieldPopup. It opens and settles the first, closes it, runs 0.05s, then opens the shield and runs 1s. Then it checks that the game-type view is inactive, the shield view is active, and the shield is Nav.Popup.ActivePopupView. Closing the shield afterwards must leave it inactive and ActivePopupView null, so the fix does not leave stale state behind.